The AcceptDocuments command calls result and service members whose names (TTlJVA9xNq1, m9oJZ09LiVJ) say nothing about what they do. That makes the command hard to read and review. It should use readable names that show it enables or disables the result and fetches posted documents for a period. Behaviour must not change.

Right now the command checks that okres_od and okres_do are present and calls result.TTlJVA9xNq1(false) if either is missing. It then parses both dates as yyyy-MM-dd and loops over the ids returned by businessDataService.m9oJZ09LiVJ(dateTime, dateTime2), setting a flag inside a try block. At the end it passes that flag to TTlJVA9xNq1. Neither name is readable. The same TTlJVA9xNq1 call runs through the other command classes, which are getting the same treatment, so I'm giving it one shared name, IsEnabled, everywhere. The service method becomes GetPostedDocumentIdsInPeriod, which matches how it is used here: a date range in, document ids out.

This is a rename only. The missing-parameter early returns, the date parsing and the loop logic all stay as they are. The declarations on the result type and on BusinessDataService have to change together with every caller, or the build breaks. I'll search for any leftover use of the old names. A test should confirm that a missing okres_od or okres_do still produces a disabled result, and that a valid range still reports the flag from the loop.